After a database operation finishes, the app still treats the database as having unsaved changes. Typing in the ribbon search box should keep searching once the app uses the WPF ribbon from System.Windows.Controls.Ribbon. Moving card statistics between categories, and undoing such moves, should persist correctly.

In the completion handler near the end of this controller, I hide the busy indicator, enable the main screen and call ViewModel.RefreshLogic, but I never touch ViewModel.IsChangedDatabase. Whatever set that flag during the operation probably stays set, so the UI keeps reporting pending changes that do not exist. I clear the flag there, before RefreshLogic, so the refresh sees a clean state. I still need to check that nothing later in that flow needs the flag to stay true.

SearchTextBox_KeyUp casts the sender with `as` to the Microsoft.Windows.Controls.Ribbon RibbonTextBox. With the ribbon control taken from System.Windows.Controls.Ribbon, that cast probably yields null, and reading .Text then throws. I switch the cast to the System namespace type. A test should check that a key-up in the search box passes its text to Search, and that the database reads as unchanged after the operation completes. The statistics rewrite lives in the manager and needs nothing from this controller.